The layer object manager compares block types against bare numbers: 0 stands for a skill block and -1 for an empty cell. Anyone reading SkillLevelUp, the skill-block counting and lookup, BrokenSkill or the cell resolution that handles a 2x2 boss has to already know what those numbers mean. Related code such as the wave and turn handling has the same problem. I want each of these checks to say in words which kind of block it means, and the behaviour must stay exactly as it is now. The aim is that the code is easier to read and harder to get wrong.

Right now the manager branches on LayerObject.Type by comparing it to literals. SkillLevelUp, the two loops that count skill blocks and pick the one at targetIndex, and BrokenSkill all test Type == 0. The lookup that resolves a clicked cell tests Type != -1, and its nearby comment says -1 marks an empty cell that a boss anchored up and to the left may still cover. None of this is wrong. The trouble is that the meaning lives only in that comment and in the reader's memory. A typo, or a new block type whose value lands near these numbers, would be easy to miss.

I will give the values names on LayerObject, TYPE_SKILL for 0 and TYPE_BLANK for -1, and compare against those names in every check. I considered turning Type into an enum. That would touch the field, every place that assigns it, and probably any code that saves it or reads it from data. A set of int constants keeps the field and its stored values unchanged, so the only change is to the comparisons. The same approach is being applied to WaveManager's turn states, to the wave entry types and to the buff type ids, which keeps the naming consistent across those files.

The constants must hold exactly 0 and -1, or the skill counting, the targetIndex lookup and the boss-cover fallback will quietly change their behaviour. I still need to search the rest of this file, and other callers that read LayerObject.Type, for leftover literal comparisons. Boss or other type values may appear in the boss-anchor branches, and I probably want to name those as well. I also need to check that nothing depends on the literal in some other form, such as a switch statement.

No behaviour should change. A test could build a grid with a mix of skill blocks, blank cells and a 2x2 boss. It should check that the skill-block count, the block picked for a given index, the level-up, the removal in BrokenSkill and the resolution of a clicked cell to its boss all give the same results before and after this work.